The ocean update in OceanScript declares locals that are never read and casts spring constants that need no cast. This causes compiler warnings and makes the wave simulation harder to read. The code should be tidied so it compiles cleanly and reads plainly, while the wake and the splash spring behaviour stay exactly as they are now.

In the update, `sum`, `waveHeight` and `invMaxDistanceFromBody` are declared right after the `isJetOn` logic. The last one is computed from `m_MaxWakeDistanceFromBody`. Probably none of them is read afterwards, so they only produce warnings and suggest wake falloff logic that does not exist. I still need to search the rest of the method for any reference before deleting them. The division has no side effects, so removing it cannot change behaviour, even if `m_MaxWakeDistanceFromBody` is zero.

In the spring step, `leftDiff`, `rightDiff` and `baselineDiff` are multiplied by `(float)m_SpringConstant` and `(float)m_BaselineSpringConstant`. Dropping the casts is only a cleanup if both fields are already declared as float. I need to confirm that, because with a double field the code would stop compiling. The spring maths must stay as it is. A check should confirm that the splash heights are the same frame by frame after the edit.